The generic IP camera capture leaks image memory. Each time a snapshot is cropped or resized, and after the final image is compressed into the base64 "image" value, the intermediate bitmaps are never released. On a camera that is polled often, memory and GDI handles keep growing until the process degrades or fails. Each capture should free the images it no longer needs.

Today the capture path builds `imagemFinal` and then may reassign it twice. If `Config.Cortar` is set, it becomes the result of `CropImage`. If both `Config.Largura` and `Config.Altura` are set, it becomes the result of `Resize`. Each reassignment drops the previous `Image` without disposing it. After `ConversaoImagemHelper.CompactImage` produces the byte array, the last image is also left for the finalizer. System.Drawing images hold unmanaged GDI resources, so relying on the GC under frequent polling builds up handles.

My fix keeps the new image in a local first, disposes the old one, then reassigns. I dispose only after the crop or resize has returned. That way, if `CropImage` or `Resize` throws, the existing catch still leaves `imagemFinal` as a valid, undisposed image and processing goes on with it. This assumes `CropImage` and `Resize` return a new `Image` rather than the input itself, which I still need to confirm. If either one could return the same instance, disposing here would break it.

After compression, I dispose `imagemFinal` once `imagemComprimida` holds the bytes. A `using` block doesn't fit well because of the reassignments. A test should run capture with crop and resize configured and check that the result is still a valid base64 image. It should also check that repeated captures don't grow the handle count.